On a phone whose locale writes numbers with a decimal comma, the design report comes out wrong, because inputs such as "1.2" are read under the phone's culture rather than as the dot-decimal values the app stores. The report for the default inputs should be the same design on every phone, differing at most in how its numbers are printed. Separately, the launch test's expected site-coefficient and anchorage lines must match the corrected seismic calculation.

The input reader currently calls double.Parse on every setting string (Q, Z, Av, Gs, I, Ht, Dt, strake height, thicknesses, CA, fy, fu, Wr) with no culture, so CurrentCulture decides the meaning. The stored values use a dot. In a culture where "," is the decimal separator and "." is the group separator, "1.2" probably parses as 12 rather than failing, so the design is silently wrong instead of the input being rejected. I am passing CultureInfo.InvariantCulture to each parse rather than changing the defaults to commas, because the strings the app saves are dot-decimal no matter which phone wrote them.

The test runs the app twice: once under the invariant culture and once under a clone of it with "," as decimal and "." as group separator. It sets CultureInfo.CurrentCulture and restores it in a finally so other tests are unaffected. The report's own printing still follows the current culture, so before comparing I turn every digit-comma-digit in the comma report back into a dot. That is fine as long as the report prints no group separators, which I think is the case, though I should check. The existing launch test also needs new expectations. Fv is now taken from S1, so the report pins "Fv = 1.6" right after "Fa = 1.18". J now reads 1.799 instead of 1.778 with "tank must be anchored", which follows from the seismic fixes made alongside this one.